The main menu controller's public methods take parameters with generic names such as value1 and value2. A reader cannot tell whether a number is a map, a clear count, a help page, a weapon or a currency amount without reading the body and the doc comments. The local variables are just as misleading: a list of gun objects is called allhighscores, and the menu loop keeps a separate counter declared outside the loop. I want the names to say what each value means, and the expressions around them tidied up. Behavior and call signatures must not change.

Right now almost every parameter in this class is value1 or value2. popUp_map_ takes a one-based map number and indexes mapName, mapTexture, dataControlS.mapClear and mapReward with value1-1. diffLevel_ takes a clear count, clamps it to 0..10, turns on that many clearOBJ marks, and shows popUp_map[4] only when the count is exactly 10. itemHelpLogic takes a help page index into popUp_itemHelp. faceBookGoods and rateGoods take money and gold amounts, which go into the message and into save_money and save_gold. menuOnOff takes a menu index. gunSelect takes a weapon index. Every one of these meanings is recoverable, but only by reading the body or the doc comment. That is exactly what a parameter name should make unnecessary.

The cause is plain naming debt, so the fix is renaming: mapNumber, clearCount, page, money, gold, menu and weapon. I also want the doc comments that mention value1 to say the new names. Otherwise they would point at parameters that no longer exist. In popUp_map_ the comment keeps its warning that the number is one-based and that 0 would index out of range. In menuOnOff the comment now says menus_ready[menu] is the one left active.

There are a few local cleanups in the same spirit. delGuns declares allhighscores as null and then assigns it on the next line. It really holds objects tagged "guns_anim", so I'll call it guns and initialize it where it is declared. menuOnOff declares menu_value with default(int) outside the for loop; a loop-scoped i does the same job. I'm also removing redundant parentheses around the TextMesh casts, the Mathf.Clamp cast in gunSelect, and the string literals in the popup texts. The concatenations keep the same pieces in the same order. "X " plus mapReward, and "You have earned " plus money, "$", " + ", gold and "Gold", produce identical strings.

I could also fold the ten explicit SetActive(false) calls in diffLevel_ and the nine in itemHelpLogic into loops. I'm not doing that here. It is a separate readability question, and it would mean assuming the arrays hold exactly those entries. Keeping this pass to names and redundant syntax makes it easy to check that nothing changes. For the same reason, the odd double print("del guns") in delGuns stays exactly as it is.

Edge cases are untouched, because no expressions change beyond their names. clearCount is still clamped before the loop, so out-of-range values behave as before. The currentMap-based mapTex assignment in popUp_map_ still ignores the map being shown. itemHelpLogic still indexes popUp_itemHelp directly with page, with no range check. Parameter names in C# matter to callers only if they use named arguments, which is probably not the case for these menu handlers. Unity SendMessage and button bindings work by method name, not parameter name, so those are unaffected. Still, it's worth a quick search for "value1:" across the project.

As for tests, this code has no logic of its own to assert, so the useful check is behavioral equivalence. The map popup shows the right name, texture, reward text and clear marks for a given map number. diffLevel_ with 10 enables all marks and popUp_map[4], and with 11 or -1 it behaves as the clamp dictates. The reward coroutines produce the same message text and credit the same amounts. menuOnOff leaves exactly one menu active.